The crash-report code carries small misleading bits. The header calls `.ToString()` on a value that is already a string. A comment claims the crash form is shown modeless and returns at once, but it actually blocks until closed. Tidy these so readers aren't misled.

In `_InitHeader`, `Application.ProductVersion` is already a string, so the trailing `.ToString()` adds nothing. Dropping it leaves the header text exactly the same. The comment above `form.Show()` is the more important fix. It says the form is shown modeless and the call returns right away. `CrashForm` defines its own `Show` that displays the form as a dialog, so the call returns only once the user closes it. Anyone reading the old comment could wrongly assume code after the call runs while the form is still open.

I'm only changing the comment, not the call. Switching to `ShowDialog` or renaming the method is a separate decision and would touch the form's code. The same cleanup runs through related files: unused locals, a discarded `Mapi.Send` result, and unclear regex variable names. There is no behaviour change to test. The header output should stay byte-identical.